In the unaudited-clients list, ticking the date box and picking a start and end day does not filter by when clients registered. Unreviewed rows have no review time, so a date range never matches them usefully. Picking today at both ends should list only clients registered that day, not ones registered a week ago.

Right now, when a start or end date is set, starRegtime and endRegtime build an Oracle condition on 审核时间, the review time. The start is midnight of the chosen day, and the end is 23:59:59 of it. For this list that is the wrong column. Unaudited rows have no review time, so comparing a null against the to_date bounds filters them out, or at least never narrows them by day. The date range the user picks is meant to be about when the client registered. So I switch both bounds to 登记时间 and keep the midnight and 23:59:59 framing and the formats unchanged. I also reword the comments to say why registration time is used.

I keep the string-building style as it is. The only fix needed is the column, and reshaping how the query is put together isn't called for here.

A test should register two clients with the same name and backdate one create_time by seven days. It should check that both appear first. Then it ticks cheDate, sets today at both ends, runs btnAllCustomer_Click, and expects exactly the one registered today. That assumes 登记时间 maps to create_time in the query source, which is probably true but still needs a look.